Many source files carry `using` directives for namespaces they no longer use, such as configuration, interop, tracing, cache and schema namespaces. This adds compiler and IDE noise, hides real dependencies, and makes later refactoring harder. The wanted outcome: every file imports only the namespaces it actually uses.

This file imports `Daldalio.Adaxes.ActiveDirectory.AdamSchemaExtension`, `Daldalio.Adaxes.Adsi.Const`, `Daldalio.Adaxes.Adsi.Scripting.Interop` and `Daldalio.Adaxes.Configuration.Settings`. I believe nothing in the body uses a type from those namespaces, and they are probably leftovers from code that moved or was deleted. Because this is a cleanup across many files, I am taking out only the unused directives. I am not reordering or regrouping the rest, so the change stays small and easy to review. The remaining usings, such as `Adsi.Utils`, `Adsi.Microsoft365`, `Adsi.Search`, `Backend` and the connector and interop namespaces, stay as they are.

The risk is in C#-specific resolution. An extension method, an attribute, or a type name that only resolves through one of these namespaces would break the build, or worse, quietly bind to a different overload. So the proof is that the solution compiles cleanly and no new ambiguity warnings appear. There is no behavior to test. The existing test suite passing is enough.